In class m, the method that begins the repeating stab cycle is called Stab1, which reads like "the first stab" rather than "start the stab loop". The random pick inside Stab uses a vague local named num. Both names should say what they do so the attack logic is easier to follow, with no change in behaviour.

Right now the one-time guard calls Stab1. Per its comment, Stab1 schedules the first stab one second in and then one every 1.5 seconds until CancelInvoke("Stab"). The name suggests a single stab, so I'm renaming it StartStabbing. In Stab, a float called num is drawn from Random.Range(0f, 1f). Up to 0.33 it starts Right, above 0.33 up to 0.66 it starts Left, and above 0.66 up to 1 it starts Down. Calling it roll makes those thresholds read as a dice roll.

This is a pure rename. The comparisons and bounds stay exactly as they are, and so does the Invoke timing. Stab1 is public virtual, so I still need to check for subclasses that override it and for outside callers. I also need to check for any string-based Invoke or SendMessage that names "Stab1", because a rename would silently break those. A test should confirm that one stab fires after start and then repeats at the same cadence.